When a staff lookup fails or returns several ambiguous matches, the employee panel is hidden, but clock-in and clock-out actions still apply to the previously identified employee. This can record time against the wrong person. After any unsuccessful lookup, clock actions should require a fresh identification.

In the lookup handler, the ambiguous branch fills `Ambiguous`, sets `ShowAmbiguous` and the status message, then returns. The failure branch (`!result.Ok` or a null `Employee`) sets `HasEmployee` to false and shows the message. Neither branch touches `_currentId`, and the existing comment admits this: clock actions keep targeting the old selection until `ClearStaff` runs. The UI says nobody is selected, while the state still holds an id.

I plan to reset `_currentId` to 0 in both early-return paths. In the ambiguous path I also set `HasEmployee` to false so it matches the failure path, and I rewrite the comment to describe the new behaviour. Calling `ClearStaff` instead would probably also clear the ambiguous list or the status text, so I keep the resets inline. I still need to check that the clock commands treat 0 as "no employee" and refuse to act. Tests should cover two cases: a successful lookup followed by a failed one, and one followed by an ambiguous one, should each leave `_currentId` at 0 and `HasEmployee` false, and clocking after either should not touch the earlier employee.